In the VSA application, the marker Position softkeys do not reliably take their labels from the marker panel's resources. Pressing Marker, then Position, should show a key labelled "Mkr X" that accepts an entered frequency and displays it. Users and tests rely on these labels to find and drive the keys.

The only new code is a test; nothing else in the project is being edited. It opens a VSA session, presses the Marker hard key, and asserts that the Position softkey exists. It then presses "Mkr X", enters "1.01 GHz", and looks for the visible key labelled "Mkr X". I expect the key's StateText to read "1.01E+09". Finding the key by its label checks two things. The label has to come from the marker panel's resources rather than some fallback text, and the entered value has to reach the key's displayed state.

I am putting it next to the existing VSA marker tests so it reuses OpenVsa and the Session helpers. Using First means the test fails with an exception if no key has that exact label. That fits, because a missing or differently resolved label is exactly the failure I want this test to catch.